Bag-room lookups in the formation window are cluttered with casts that do nothing, such as casting a constant that is presumably already an int. The same noise appears in many other UI and model files. Remove these no-op casts so the code reads cleanly, with unchanged behaviour.

In the formation window, two places fetch the item bag with ModelManager.Get<BagModel>().GetRoom((int)ModelConst.Room_Type_Bag). One is where the confirm handler re-checks the bag count of ItemUseList[0] against ItemUseList[1]. The other is where the code fetches the ItemRoom after the structMapData check, before the loop. The (int) cast only changes behaviour if Room_Type_Bag is not already the parameter type of GetRoom. Elsewhere the code passes _info.roomType straight to GetRoom, so I expect the constant is already an int and the cast is dead weight. Before dropping it I still need to check the declarations of ModelConst and GetRoom, in case an overload or a different constant type would change which method is called.

This is part of a wider sweep. Other files drop the same cast on RoomType and FuncChatDataConst values, a cast on ModelManager.Get<T>() results, and "as" casts that are already the target type. There is no runtime change to test. The check is that the project compiles and that bag-count tips and room lookups behave exactly as before.